Several player behaviours are off. If stamina drains to zero while the player carries a boulder, nothing happens: no revival from a stored fruit and no death, unlike a hit that takes stamina to zero. Throwing a boulder leaves all but its first circle collider switched off. The hurt and death waits often last the length of the previous animation rather than the new one. The closest-enemy search can also pick up colliders left over from an earlier query. All four should behave consistently so carrying, throwing, taking damage and targeting work as players expect.

Right now the carry branch of the update loop lowers stamina with Mathf.Clamp(stamina - Time.deltaTime * staminaHoldDecrease, 0, stamina). It can reach zero and stay there, but the only thing that follows is the UI update. The revival-or-death logic only runs inside the BloodSplash coroutine, which a hit starts. There it checks stamina at or below zero and either eats a stored fruit to revive at full stamina or runs the death sequence. So the player can sit at zero stamina indefinitely. The simplest consistent fix is to start BloodSplash when the carried drain lands on exactly zero, so both ways of reaching zero share one path. I still need to check whether the carry branch keeps running on later frames while stamina sits at zero, because each such frame would start another coroutine.

For the boulder, picking it up already disables every CircleCollider2D through GetComponents, but the throw only calls GetComponent and re-enables the first. A boulder with more than one circle collider comes back partly non-solid. I'll make the throw loop over all of them, mirroring the pickup, and correct the pickup comment that currently describes the asymmetry.

The animation waits all read GetCurrentAnimatorStateInfo(0).length on the same frame the trigger is set. The animator hasn't moved to the hurt or death state yet, so the wait uses whatever state was playing before. Yielding a single null before reading the length lets the transition begin, and the wait then matches the hurt or death clip. I prefer this to hardcoding clip durations because it keeps working if the animations change. It only assumes the transition starts within one frame, which is probably true for trigger transitions without exit time but is worth confirming in the controller. The same pattern shows up in the other creature and plant scripts, and those get the same one-frame yield.

ClosestEnemy fills the shared eight-slot closeEnemies buffer with OverlapCircleNonAlloc but then iterates the whole array. The API doesn't clear unused slots, so colliders from an earlier, larger query survive. The existing null check doesn't help, because a stale enemy may still exist and sit farther away now. Capturing the returned count and looping only to that count fixes it without allocating. The tie rule, where a later slot wins on equal distance, stays as it is.

Tests should pin down a few things. Carrying until stamina hits zero should consume a fruit and restore full stamina when one is stored, and end in death otherwise. A thrown boulder with several circle colliders should have all of them enabled. The hurt wait should last the hurt clip's length rather than idle's. An enemy found by an earlier, wider query must not be returned when the current query finds fewer colliders.